The spreadsheet exporters for thermo diagrams, trends and tables build their fill and header colours with the two-argument `XSSFColor` constructor, which takes a byte array plus a second colour-map argument that is always passed as `null`. This overload no longer fits the NPOI API we now build against. The exporters should compile again and write exactly the same colours as before.

Every static colour in the thermo diagram exporter is built by passing an RGB byte array and a `null` second argument to `XSSFColor`. That covers the Thermo-style foreground (15, 118, 199) and the light grey values background (242, 242, 242). The plot-data fill style is built the same way from an ARGB array, using `color.A`, `color.R`, `color.G` and `color.B`. The other Excel exporters build their blue, black and header colours the same way. The `null` map never contributed anything. I'll call the single-argument byte-array constructor instead, with the same bytes, so the colour values and the ARGB ordering noted in the comment stay as they are. I'm choosing that over rewrapping through some other colour factory because it is the smallest edit that keeps the byte semantics.

The same library update also renames `UomConverter.Convert` parameters in the trends code: `displayUnitsMandatory` becomes `hardConvert` and `systemConfigurationSlates` becomes `localSlates`. Those call sites have to move along with it. I should probably grep for any remaining two-argument `XSSFColor` calls elsewhere. A test should export a sheet and check that the header fill is RGB 15/118/199. It should also check that a plot style built from a hex colour with an alpha component keeps its alpha and RGB bytes in the right order.